The ws_log insert statement in the logging routine wraps the process value in an explicit string conversion, even though the surrounding string concatenation already produces the same text. This is part of a wider cleanup of redundant code across the project. The wanted outcome is a simpler statement in both the older (version below 6) and newer branches, while the SQL text sent to the database stays exactly as it is today for every value.

The routine builds an insert into ws_log by concatenating string literals and values. In both branches, the one for versionPrograma below 6 and the one that also writes the fch column from iFecha, the value of dproceso passes through Convert.ToString before it is appended. In C#, appending a value to a string with + already converts it to text. So the explicit call adds noise and tells the reader nothing. The same cleanup is under way elsewhere: unused usings, leftover CredentialCache instances, needless casts before the null-coalescing operator, and unclear local names.

I will drop the Convert.ToString wrapper and append dproceso directly, in both branches, so the two statements stay parallel. I will keep everything else as it is: the column lists, quoting, id_proceso.ToString(), and the call to BD.ejecutarSQL. Rewriting the statement in another form would be a larger change than this cleanup needs. The only question is whether the output text changes. For a null reference, both Convert.ToString and concatenation give an empty string. For numeric types, both probably use the current culture's formatting. I should still check the declared type of dproceso to confirm there is no overload whose output differs from its ToString.

A test should build the sql text for a few dproceso values and compare it with the current output. It should cover a whole number, a fractional value if the type allows one, and null if the type is nullable. It should run both the version below 6 branch and the later one, so the generated strings are shown to be identical.